In the model classes, the `#if REPEAT` guards carry a trailing note that names the file where each guarded member is really built. Those notes still point to names like `PropertyOwnershipChangeFrom.2.cs`, and in one case `022_BankPaymentBeneficiaries.cs`. That is not how the mapped counterparts are named now. Anyone following a note to find the live definition of a property, constructor or helper ends up at the wrong name. Every such note should point to the file that actually holds the built definition, so the pointers can be trusted and searched again.

In `PropertyOwnershipChangeFrom`, almost every member sits inside an `#if REPEAT` block. That covers the `[Table]` attribute, the scalar properties from `EntryID` through `SysRef`, the `_CustomerOwnerFK` field, the constructor, `_ModelName`, `_TableName`, `_SelectSQL`, the `ToString` family and the `CustomerOwnerFK` navigation property. Each block has a comment after the directive saying where the member is "built in". Here that comment names `PropertyOwnershipChangeFrom.2.cs`. The comment is text after `//` on a preprocessor line, so it has no effect on compilation. Whether a block is compiled depends only on whether the `REPEAT` symbol is defined, and that condition stays exactly as it is.

The problem is that these pointers are stale. The counterpart files are probably named `<Model>.Mapped.cs` now. That replaces both the numeric `.2.cs` suffix and the odd numbered prefix seen for `BankPaymentBeneficiaries`, where the note reads `022_BankPaymentBeneficiaries.cs`. A reader who greps for the named file, or tries to open it, won't land on the real definition. In a class where nearly everything is behind a guard, that pointer is the main way to find the code that actually compiles.

I considered dropping the file name and writing a generic note such as "built elsewhere". I also considered removing the `REPEAT` blocks altogether. A generic note loses the one thing that makes the comment useful: a searchable, per-model target. Removing the blocks is a bigger decision, because they act as an in-place reference copy of the mapped members. It is also out of scope for fixing a naming mismatch. So I keep the structure and the per-model file name, and only rewrite the name to the `<Model>.Mapped.cs` form. I apply this to every guard in this class, the class-level attribute included.

A few edge cases need care. The pointers are not uniform. Most follow `<Model>.2.cs`, but the BankPaymentBeneficiaries model and its search class use the numbered-prefix form. A blind replace of `.2.cs` would miss those, so I have to match on the whole "built in" comment rather than on the suffix alone. Indentation also varies. The `ToStringUrlParameters` and `ToStringUrl` blocks here use tabs while the rest use spaces, and other classes put the directive at column zero. An edit that only matches one whitespace pattern would skip some guards. I also need to be sure the derived name matches the model the file belongs to. For `_Search` classes, the pointer names the base model, for example `SkypeTopic_Search` pointing to `SkypeTopic`, not the search class itself.

The same rename has to happen across the other model and search classes that use this convention, for example `ContainerType`, `TaxRate`, `GatePass`, `SysMail` and the attachment search classes. Otherwise some pointers are fixed and others are left stale. It still needs a look whether any build script, generator template or documentation produces or reads these "built in" comments. If a generator writes them, its template should emit the new name too, or the next regeneration would bring the old form back.

For verification, a source-wide check should find no remaining "built in" comment that ends in `.2.cs` or uses a numeric prefix like `022_`. Each "built in" name should resolve to an existing file in the project. The build output should be unchanged both with and without `REPEAT` defined, since only comment text changes and no guarded member is added or removed.